The nested closure class __c__DisplayClass68_2 inside Monster90405NormalActionGroup does not compile. Its static constructor assigns native field and method handles that the class never declares, and the file imports an HBAO namespace it does not need. The file should build cleanly so the closure's go field, callback and constructor resolve against the native class.

Right now the static constructor of __c__DisplayClass68_2 looks up the nested native type under its outer class. It then fills in handles for the go field, the _ArrivalRail_b__3 callback and the constructor. The backing static readonly fields for those handles are never declared, so the compiler rejects the class. The file also has a using for HBAO.HighDefinition. Nothing in the class appears to use it, and it probably drags in an assembly reference the build does not need.

The fix is to declare NativeFieldInfoPtr_go, NativeMethodInfoPtr__ArrivalRail_b__3_Internal_Void_Param_0 and NativeMethodInfoPtr__ctor_Public_Void_0 as private static readonly nint, and to drop the HBAO using. Because they are readonly, only a field initializer or the static constructor can assign them, which matches how they are used. Sibling closures in other action groups are getting the same handle declarations, so I'll keep the naming consistent with theirs. A useful check is that the class compiles and that, once the type initializer runs, each handle is nonzero.